Two things in the instance code are wrong. First, setting an instance's network info refuses port 1024 with "1024 is not a valid port number." Only ports below 1024 are privileged, so 1024 should be allowed. Ports below 1024 and above 65535 must still be refused, and the message should name the first bad value. Second, the two clone-after-export options are swapped. Choosing "clone and start" produces a clone that does not start, and "clone stopped" produces one that does. Each option should give the behaviour its name describes.

Right now the port check in SetInstanceNetworkInfo filters mappings with Value < 1025 || Value > 65535 and reports the first offender. The comment above it says 1025 to 65535 and calls that "rejecting privileged ports". Privileged ports are those below 1024, so the lower bound is off by one. I'm changing the comparison to < 1024 and correcting the comment to say 1024 to 65535. The upper bound, the message text and the throw on a null PortMappings all stay as they are. The test should pin both edges: 1024 is accepted and reads back as ("Game", 1024), and 1023 is refused with "1023 is not a valid port number." The existing 70000 case covers the top.

GetStartupMode maps PostCreateAppActions to StartupMode names. The doc comment even cites ExportAndCloneStart → ExportAppAndCloneDoNotStart as an example of the mapping not being one-to-one by name, but that pairing is simply inverted. ExportAndCloneStopped currently maps to ExportAppAndCloneToNewInstance. I'll swap the two arms, so Start gives ExportAppAndCloneToNewInstance and Stopped gives ExportAppAndCloneDoNotStart. I'll also drop the misleading example from the comment, keeping the note about the naming mismatch and the InstallFromScratch fallback. The other arms stay as they are.

Since GetStartupMode is private static, the test can reach it by reflection and assert both clone modes together as a tuple. That way a future accidental swap fails clearly. Whatever consumes the startup-mode string probably needs no change, but any caller that compensated for the inversion still needs a look.